Creating a subcategory today takes only a name, with no way to say which category it belongs to, so it cannot be filed under a parent. Subcategory creation should require the parent category, and the new subcategory should appear under that category in the user's tree.

The test calls CreateSubCategory with the session and a name only, then checks that GetSubCategories lists it. Nothing ties the subcategory to a category. SmugMug subcategories live under a category, so the client's signature probably lacks the CategoryID argument. I plan to add a category id parameter after the session id. That parameter probably has to go out as a request argument on the call. Call sites of CreateSubCategory elsewhere will need a look.

In the test I first create a "Family" category and pass its id when making "Kids". I keep the GetSubCategories check. I also assert that in GetUserTree the "Family" entry's SubCategories holds the new id. I use Single on the id, which needs System.Linq. That pins the link to the parent, not just that the subcategory exists. The rename checks stay as they are.